The filter code still wraps each ternary in an explicit (int) cast when it builds a bitmask for a switch over the date range or the play style. Both arms of these ternaries are already int literals, so the casts are redundant noise that trigger analyzer warnings and make the logic harder to read. Please remove them, with no change in behavior.

In three places the code builds a small selector value by OR-ing two conditional expressions. Two of them use whether _DateFrom.Ticks and _DateTo.Ticks are zero: one skips elements in the filtering loop, and one builds the description string. The third uses _PlayStyleSp and _PlayStyleDp to pick "SP" or "DP" text. Each conditional already yields 0, 1 or 2 as int literals, so the result type is int and the (int) casts do nothing. They are probably left over from an earlier edit and only add clutter and redundant-cast warnings.

I'll drop the casts and keep the parentheses around each ternary. Without them, | binds tighter than ?:, so the expression would parse differently and would not compile, since it would OR an int with a bool. No enum or other type is involved, so nothing else needs to change. The case labels still see the same 1, 2 and 3 values. A check should confirm that the filter results and the condition string come out the same for each mix of set and unset dates and SP/DP flags.